Today a SQL Server entry in the profiler SDK can store a password and similar settings, but it cannot say where its trace data is loaded from or how often. Each server needs its own trace-data path and a default load interval in seconds, both optional, so loading can follow each server's own schedule.

The SQL Server wrapper in the SDK sits over a typed data row `_row`. Its string properties carry `[MaxLength(250)]`, and `Password` is one of them. Neither a trace-data location nor a load period is on the server object, so anything that schedules loading has nothing per server to read. I am adding `LoadDataTracePath`, which returns null when the column is null and calls `SetLoadDataTracePathNull` when given null. I am also adding `DefaultLoadIntervalInSeconds` as `int?`, mapped the same way. I keep the same null-aware get/set shape the row's other nullable columns use, instead of treating empty strings or zero as "unset". That way "not configured" stays distinct from a real value, and the fallback to the trace's own interval keeps working.

The row type needs these columns and their Is…Null/Set…Null methods, so the typed dataset and the database schema have to change too. The trace–server link is gaining `LoadIntervalInSeconds`, and `IntervalElapsed` converts seconds to milliseconds, falling back to `Trace.LoadInterval` when it is null. Whether this server default should seed that value still needs a look. A test should check that null round-trips for both properties and that the path honours the 250 limit.